The contract setup screen for adjusting pre-printed contracts misbehaves in several ways. Pressing Refresh or Save before the branch list has loaded can fail, because the lists it relies on do not exist yet. Refresh sends the branch lookup's display text to the service, which can be a joined list or a placeholder such as "(All Selected)" rather than a real branch code. The branch load can fail when the service returns fewer entries than expected. A save that does not succeed gives the user no feedback at all. All of these should be handled cleanly.

Today Refresh_Click and Save_Click start using lstBranch and lstExchange straight away. Both lists are only set once the branch load completes, so a click before then reaches a null list. The simplest fix is to return early, as if nothing happened, when either list is still null. Refresh then does nothing, and Save does not append its "CALTATRA" entry to a missing lstExchange. I return true, which matches what these handlers return elsewhere. That should be checked against what the caller does with the result.

The refresh call passes leBranch.Text to getCommonContractSetupAsync. That text is whatever leBranch_PopupClosed last wrote: a single code, semicolon-joined codes, or the "(All Selected)" / "(Not Selected)" placeholders. The service is being handed UI text rather than a branch code. I switch the argument to tcBranchCode, which carries the branch code itself, and update the comment. The ticked-branch check before the call stays as it is. Whether tcBranchCode is always set by the time Refresh runs still needs a look.

In the branch load handler, the guard is lstCont.Count > 0, but the rows are read from the second entry of the container list. A one-entry result therefore indexes out of range. I tighten the guard to > 1 so that case simply leaves lstBranch empty. Finally, the save completion only reports success when the result is "99". Any other result without an error currently shows nothing, so I add an error message ("Records could not be saved") in that branch.

Tests should cover:
- Refresh and Save before loading: no exception and no service call.
- The refresh request carries tcBranchCode, not a placeholder.
- A one-entry container list gives an empty branch list without throwing.
- A non-"99" save result shows the failure message.